Converting a point to Gauss-Krüger grid coordinates and back does not return the latitude it started with when the point lies several degrees from the central meridian. Round trips should return the latitude to within a millimetre, because users project points across the whole zone.

The grid-to-geographic conversion (xyhtoBLH) computes latitude from the footpoint latitude Bf with a series in y/B. Two of its coefficients look wrong. The fourth-order term has 9·t² where the textbook form has 9·t·p², and the sixth-order term has 45·t² where it should be 45·p⁴. Here p is probably tan Bf and t probably η². Near the meridian y is small, so these terms barely matter and the error stays hidden. At 5° out, y is hundreds of kilometres, and the wrong terms pull the latitude visibly off. I am correcting those two coefficients in the library rather than adding more terms.

The test projects 34.25°N, 109°E at 400 m height onto a zone centred on 114°, using the Ellipsoids helper and ellipsoid 0 on both sides. It then inverts the result and requires the latitude error, scaled by 6378137 m, to be under 0.001. It deliberately does not check longitude. The longitude series stops at fifth order and is about a centimetre off at this distance, so a millimetre bound on longitude would fail for a reason unrelated to this fix.